On the PoF page, when an image upload fails, the user gets no message. This happens both when the upload result is unsuccessful and when it throws an exception. Users need a visible error when an upload fails, so they know the image was not attached and can retry.

PoFPage has two places that upload an image inside a background lambda. In each, when the result is good, the code sets imageItem.OrderPofId to OrderPofId. When the result is not good, nothing happens. An exception is caught by an empty catch (Exception) and discarded. So a failed upload is silent, and the user probably believes the image went through.

In both places I'll add an else branch that shows an "Error" / "Failed to upload image" alert. I'll also change the catch to take the exception and show its Message in the alert. The code runs inside a background task, so I'll marshal DisplayAlert through MainThread.InvokeOnMainThreadAsync and await it instead of calling it directly. Both call sites have the same shape, so they get the same handling. Tests should check that the alert appears in both failure cases and that the success path still sets OrderPofId without any alert.